The parallel-axis title view casts the result of `_getDefinition()` on the coordinate system view to `IParallelCoordinateSystemDefinition`. That accessor no longer returns the coordinate-system definition, so the title alignment code is wrong. Title horizontal alignment should keep following the parallel axis option's title position.

Today `_hAlign` takes the owner's coordinate system view and calls `_getDefinition()`. It casts the result to `IParallelCoordinateSystemDefinition` and reads `_getParallelAxisOption().titlePosition`. If the option is null, it treats the position as Start. Any position other than Start gives `HAlign.Left`. The coordinate-system view's definitions are being split into separately named accessors. Elsewhere, axis label views that need the plugin collection now go through `_getCoordinateSystemDefinition()`. So the generic `_getDefinition()` is probably no longer the right way to reach the coordinate system definition here. Keeping it could mean a bad cast or a failed build.

The fix is to call `_getCoordinateSystemDefinition()` and keep the cast and the rest of the branch logic as they are, so the null-option fallback and the alignment rules do not change. I still need to check whether any other parallel-axis views cast `_getDefinition()` the same way. A test should pin down two cases. With no parallel axis option, the title behaves as if the position were Start. With a position other than Start, it returns Left.